Drifting while tilting the other way doesn't behave like drifting to the right. A negative tilt should still build up to the style bonus and the "x3 MULTIPLIER" drift text. Separately, when the race clock runs out in the middle of a drift, the unfinished drift should not show up in the replay or in the end total. Right now both cases are untested and probably wrong. The aim is to have both cases working and locked in by tests, so players get the same treatment in either direction and no points they didn't finish.

The existing race tests only pin down drift behaviour for one tilt direction. They also cover wrong-way driving and a replay that ends without "Play Back Done" in the output, with control returning to Camera.main. As I understand it, the drift scoring probably compares the tilt angle with a signed comparison and not its magnitude. If so, tilting with "tilt 0 -0.9 0" never reaches the style bonus. I'd check where the angle is measured and use its absolute value there, so positive and negative angles score alike. I'd do that rather than adding a second mirrored branch.

The second gap is the race ending mid-drift. With Race(5f), a drift that has started has a nonzero GetPlayer().driftScore. When time runs out, the state should move to GameState.GameReplay. The output should report "Total: 0" and the playback should still finish normally. So the end-of-race path probably needs to discard the pending drift instead of banking it or recording it for replay. My tests follow that exact timing: wait 6.3, touch, wait 6.5, tilt, then wait 1 before checking that driftScore is positive, and wait 4 more for the replay. The first test also asserts there are no errors.